Opening a sub-article quantity window does not yet set the window up properly. It should take its owner, project and equipment list type, show its own button window, and come up with its menu and toolbar the way the opener expects. Without that, the window opens bare.

Right now SubArticleQuantityWindow only forwards a loose params array of usuals to ArticleQuantityWindow and does nothing else. The base class is getting a real constructor. It reads the list type from the fifth argument and a Dimension from the fourth if one is given, lays out three panes, and hides the Close button unless the third argument is true. So the subclass has to decide what it passes in. The way OpenSubArticleQuantityWindow uses it, this window wants its button window shown and no fixed size. That means I pass true for lUseButtonWindow, NIL for oDim, and hand oListType through in the last position.

I'm replacing the params signature with explicit oOwner, oProject and oListType. A caller that still passes some other argument shape will then fail at compile time instead of being quietly misread. After the base constructor runs, I set Menu to a new _Menu(oProject, 2) and call DrawToolbar with this.oProject and that menu. The ordering matters here: oProject and the panes have to exist before the toolbar is drawn.

Other callers of this constructor probably need a look to see whether they match the new signature. A test should open the window and check three things: the menu is set, the Close button is visible, and the list type is kept.